The test suite checks the database-free pages (jobs P1–P4) but nothing checks that the site's home page renders. The home page should be covered as job C1. It should be reachable both at the root path and at /Index/Index, with the title "首页".

PagesTests already has a Renders helper. It takes pairs of path and expected title and checks each page. P1 to P4 use it for the download pages and the header frame, among others. The home page is missing. Since it probably needs no database either, it belongs in this class and not with the sign-up tests that touch the database. I add a C1 fact that calls Renders with "/" and "/Index/Index", both expecting the title "首页". I also widen the class summary so it names C1 next to P1–P4.

Checking both paths pins down two things: the default route really lands on the Index controller's Index action, and the explicit route gives the same page. This mirrors how P3 checks both "/DownLoad/DL" and "/DownLoad/dl". Whether the home page stays free of database access still needs a look. If it queries something, the test would need a different home.